The site synchroniser has several faults. If the server reports more records than it actually returns, for example when a page comes back empty, the download loop for sites and the site-number comparison loop never end. The sync hangs.

When uploading changed sites, the lookup filters on the site number, but the list it iterates holds detail link numbers. The wrong local rows are loaded, or no rows at all. Optional links such as contacts also carry over from one uploaded site to the next.

Sync should always finish, upload the right sites, and send only each site's own data.

Today the site download pages through SelectSiteArray with `while (rec_count > start_rec)`. `start_rec` only advances inside the foreach, once per returned record, including deleted ones. If the server's count is higher than what it actually delivers, an empty page leaves `start_rec` unchanged and the loop spins forever. The comment above the increment even says so. The paging loop driven by `server_count` has the same shape, with the same risk.

The smallest fix is to remember `start_rec` at the top of each pass and break when a pass adds nothing. That keeps the existing offset logic and the count check as they are. I considered trusting only page size, stopping when fewer than `DownloadLimit` records arrive. That would change behaviour whenever the server pages oddly. Stopping on zero progress is the narrowest guard. A partially short page still lets the loop ask again, which is fine.

In the upload path, the list being iterated holds `in_SiteDet_LkNo` values, but the filter is on `in_Site_No`. The comment admits the mismatch. Switching the filter column to `in_SiteDet_LkNo` makes the lookup match the values. I'll keep the CLIENT_SITES_TABLE qualifier. I should probably check that the list is built from that column and that the column lives on that table.

The other upload bug is state leaking between iterations. `serverSite` is created once outside the loop, and optional fields like `contact_1` are only assigned when set. So one site can pick up another site's contacts. Creating a fresh WMSite at the start of each iteration's field population fixes this. Unset optionals then take the type's defaults. I'll update the comment to match. The outer allocation can stay harmless, though it may be worth a look later.

Tests should cover several cases. A fake web service that claims more records than it returns, so the sync must still finish. An upload of two sites where only the first has a contact, so the second must not send that contact. A local site whose site number differs from its detail link number, so the correct row must be loaded.